The location template picker form checks user permissions by names it expects to find in the client utilities' enumerations: one for maintaining location templates and one for saving over a template. Those names do not exist, so the form cannot refer to them. I want them available under those names, each tied to the existing UMS activity it stands for, so the picker's permission checks resolve to the right activities.

The enumerations container in NORDABEX.UMS.Client.Utils already holds enums such as CustomerLocationReport. Nothing in it gives the picker the two access names it reads. The common forms file is about to alias AccessMode to NORDABEX.UMS.Client.Utils.Enumerations.AccessMode, so the type has to sit inside that container. I will add a small AccessMode enum there rather than edit the form to use UMSActivity directly. The form keeps its vocabulary, and each member's value is cast straight from the matching activity: LOCATION_TEMPLATE_MAINTENANCE from SETUP_LOCATION_TEMPLATE, and EDIT_LOCATION_TEMPLATE from MenuHandlerCodeLibrarySetupLocationTemplates.

Because the integer values are the activity numbers, converting back to UMSActivity yields the same activity and cannot drift. A test should pin that round-trip for both members. I still need to check that whatever permission API the picker calls accepts these values, whether as a cast int or after converting back to the activity.